The create-post form's defaults use enum member names that no longer match the renamed domain enums: post kind, aspect and source type. The defaults should line up with the persisted defaults, so that a new post's form defaults to a subtitled, vertical 9:16 video taken from a user upload.

CreatePostViewModel sets Kind to PostKind.Video, Aspect to PostAspect.Story and SourceType to AudioSourceType.UploadOnly. The enums have been renamed across the project. The entity configuration now defaults TextPosts to SubtitledVideo, Vertical9x16, Video output and UserUpload. The controller compares against AudioSourceType.YouTube, and the generation job switches on TextCard, Square1x1 and Portrait4x5. The old member names in the view model probably no longer resolve. Even if some of them did, the form would start from values that differ from the database defaults.

I'm only changing the three initialisers to SubtitledVideo, Vertical9x16 and UserUpload. OutputKind already reads PostOutputKind.Video, so it stays as it is. The doc comment still says UploadOnly pairs with SourceVideo, and that wording needs updating too. Razor views that name the old enum members still need a look. A test should check that a freshly built view model carries the same defaults as the TextPost configuration.